The toolbox panel lives in the core panels namespace and has no way to know which project it is showing. Other IDE windows in the forms layer are told their project. The toolbox should be able to receive the current project the same way.

Today ELSAVIAToolboxPanel is declared in LORDEZO.Core.Panels. Apart from its designer components container, it holds no reference to the project it serves. Several of the other forms-side windows being built alongside it take an assignable project instead. VTBHWExpansionPage, ELSAVIAEthercatForm and the project panel, which the tests drive through panel.Project, all do this. I want the toolbox to follow that pattern, so I am adding a public settable Project property of type LORDEZO.Core.Project.ELSAVIAProjectManager. I prefer a property over a constructor argument because the panel is designer-built and needs a parameterless constructor.

I am also moving the panel to LORDEZO.Forms.Panels. It still needs a using for LORDEZO.Core.Panels for the base types it relies on. Code that creates or references the toolbox panel through the old namespace probably needs updating, and I still have to check that. Project may be null until someone assigns it, so anything that reads it must tolerate null. A test should check that an assigned project is the one the panel reports back.